The parameterless constructor of ClockCtrlAidlStub is not declared the way the other binding stubs' constructors are, and its body probably relies on an unsafe context it does not have. The class should compile, so a managed service can subclass it and create a fresh Java peer, like the other stubs.

The default constructor of ClockCtrlAidlStub chains to base with IntPtr.Zero and DoNotTransfer. Per its comment, a non-zero handle means the Java peer already exists and has bound itself. Otherwise the body probably creates the peer through the _members.InstanceMethods start/finish create-instance calls, as the sibling stubs BatteryCtrlAidlStub and DmilAidlStub do. Those calls take JniArgumentValue pointer arguments, even when passed null. C# only allows pointer-typed parameters inside an unsafe context, so the constructor is very likely the only member in this class that fails to build.

The smallest fix is to mark the constructor itself unsafe, matching the siblings and the AppManagementCtrl constructor. I prefer this to marking the whole class unsafe, or rewriting the creation path to avoid pointers. The Register attribute and the base chaining stay as they are. I still need to check that the project already allows unsafe code, since the siblings depend on it. The test to keep is that the project compiles and that constructing a subclass yields a non-zero Handle.